The gift voucher redemption check compares a sold voucher's status against the general gift voucher status enum. A sold voucher's GiftVoucherSoldStatusIdFK belongs to the sold-voucher status set, so the Expired, Redeemed and Cancelled checks can misjudge whether a voucher may be redeemed. The checks should compare against the sold-voucher statuses so the right message is shown and a voucher that cannot be redeemed is never accepted.

When a voucher is looked up, the code sets fldCanBeRedeemed to "No", shows an error and returns in three cases. The first is an expiry date earlier than CDT.GetCurrentDateTime(), which includes the time of day, or a status of Expired. The others are a status of Redeemed and a status of Cancelled. The status comparisons cast values from enGiftVoucherStatus to long, but the field they are tested against is GiftVoucherSoldStatusIdFK. That field is the status of a sold voucher, so the matching enum is enGiftVoucherSoldStatus. If the numeric values of the two enums differ, which is probably the case, a redeemed or cancelled voucher can pass as redeemable, or a valid one can be rejected with the wrong message. The same kind of mismatch seems to exist elsewhere in the project, where stock transfer statuses are being moved to the enum that matches their field.

The fix is to compare each status against enGiftVoucherSoldStatus. The branches, their order, the date check and the messages all stay the same. I considered remapping values between the two enums, but that would keep the confusion in place. I still need to check that enGiftVoucherSoldStatus has members named Expired, Redeemed and Cancelled, and to look for other uses of enGiftVoucherStatus against sold-voucher fields. Tests should cover each sold status and confirm that the expected message appears and fldCanBeRedeemed is "No". They should also check that a voucher whose expiry is earlier the same day counts as expired.